In ShipVessel, the local named `fade` holds a periodic flicker that oscillates, and it does not fade anything. The misleading name makes the light and orb pulsing harder to read and maintain. It should be renamed so its purpose is clear, with no change in behaviour.

In ShipVessel's update, a local float is declared next to `scale` and `ramp` and is set to 0.85 + 0.15·sin(age·9). It multiplies `coreLight.intensity`, which is lerped from 3 to 30 by charge, and the `coreOrb` local scale, which is 3 + 3·charge. The comment beside it already says it is a flicker shared by the light and the orb. The value keeps oscillating and never ramps toward zero, so "fade" suggests a fade-out that does not exist. That is confusing here because `ramp` and the depart logic handle real transitions close by.

I'm renaming it to `flicker` at the declaration, the assignment and both uses. The formula and every multiplier stay exactly as they are. It is a local variable, so nothing outside this method can reference it, and the compiler will catch any use I miss. A test only needs to confirm that light intensity and orb scale over time are the same as before.